Entering the Running state can freeze the game forever when the microphone never delivers samples. Also, after an object with microphone input is destroyed, it still reacts to later state changes and starts recording. Entering Running should always finish, and destroyed objects should stop responding.

MicrophoneInput subscribes to EnterGameStateEvent in Awake, but nothing ever unsubscribes. Once the GameObject is destroyed, for example when a scene unloads, the event system probably still holds the handler. On the next state entry it calls Microphone.Start and then touches an AudioSource that is gone. I am adding OnDestroy to remove the listener, since it is the natural pair to subscribing in Awake. A test should destroy the object, run the engine a frame, invoke Running, and check that the playback clip stays null.

The other problem is the busy-wait on Microphone.GetPosition(device) > 0. A device that delivers nothing makes it spin forever. Dropping the wait would start playback on silence, so I keep it but bound it with Time.realtimeSinceStartup, giving up after a second. I use real time because scaled time does not advance inside a blocking loop. Playback then starts anyway. A test should make the microphone deliver nothing, invoke Running off-thread, and assert it returns in time with the AudioSource playing.